In the settings dialog, clicking OK with a proxy port that is empty or not a whole number throws an exception instead of saving the other settings. The dialog should save what it can and close normally with an OK result.

Right now the OK handler writes each setting to SettingsStore in turn and calls Int32.Parse on txtProxyPort.Text. Parse throws when the text is blank or not numeric. Because that call sits in the middle of the sequence, the settings after it, such as proxy host, allow-remote and proxy user, never get written. I'll switch to Int32.TryParse and call SetProxyPort only when parsing succeeds. That leaves the stored port as it was and lets the rest of the save run. I'm not adding a range check or a message here. Whether out-of-range numbers need handling still needs a look. I'm also setting btnOK.DialogResult to OK so callers that check ShowDialog's result see OK once the handler finishes.

The same Parse-to-TryParse fix is happening in the user-level check in RegistrationForm. A test should enter a non-numeric port and then confirm three things: no exception, the previous port is kept, and the later fields still save. A second case should check that a valid port is stored.